When the application is already running and a user opens a take file, for example by double-clicking it or passing it on the command line, the new process only shows an "already running" error, brings the existing window forward and exits. The take file is never opened. The running instance should receive the file and import it, and the running window should come to the front. If no file was given, or the running instance does not accept it, the current "already running" behaviour should stay as it is.

Today, EnsureAppIsNotAlreadyRunning does three things when the SingleInstanceProcess is not the only instance. It shows the "Already running" error dialog, raises the other instances, and throws AppStartupBlockedException. Any take file path that the second process was started with is ignored. The running instance probably already listens on an instance pipe named from the product and the data directory. So the second process only needs to connect with the same name, send the path, and learn whether it was taken.

I plan to add an async sibling that receives the data directory and the take file path. If this process is the only instance, it returns early. If a path is present, it opens an InstanceCommunicationService named ProductInformation.OldInstallProductName plus dataDir, which must match the name the listener uses exactly. It then awaits SendTakeFilePathAsync. On success it raises the other windows and throws AppStartupBlockedException without showing the error dialog. When there is no path, or the send fails, it falls through to the existing synchronous method, so the user sees the same message as before. I keep the old method rather than changing its signature, because its behaviour is the fallback and other callers may still use it. The namespace changes for the exceptions and dialogs also go in here.

The startup code that calls this needs to pass the data directory and the parsed take file, and I need to confirm it uses the same naming as the listener. Tests should cover these cases: the only instance returns without error, a null or empty path shows the dialog and throws, a send that is rejected also shows the dialog, and a send that is accepted throws without showing the dialog. A null SingleInstanceProcess should throw ArgumentNullException.